When fetching the software configuration from the device fails, the wizard page keeps the last reply the server returned. On leaving the page, that stale string is saved into the SAN configuration as if it were current. A failed fetch should leave nothing to save.

Right now swConfig is filled by reference from GetSoftwareConfiguration and then parsed with LoadXml inside a try block. The catch only logs the exception message. If an earlier call succeeded and a later one throws, swConfig still holds the old reply. A reply the parser rejects also stays behind. OnKillActive copies swConfig into the SAN config whenever it is not empty, so old or broken data gets written back on Next or Back.

The simplest fix is to empty swConfig in the catch. That uses the existing empty-string check in OnKillActive as the "nothing to save" signal, so the save logic needs no new flag. I'll update the comments to match. The sibling wizard pages have the same catch pattern and need the same reset. A test should make a retrieval succeed, then make a later one throw or return malformed XML, and check that OnKillActive leaves the SAN config unchanged.